In the reward dialog, the dictionary that tallies repeated reward cards is called `dic`, which says nothing about what it holds. Readers have to trace its use to see that it counts rewards. Give it a descriptive name. Behavior must stay exactly the same.

The method walks `_cards` and tallies each `GameStruct.CardRerward` in a local dictionary named `dic`. A new card goes in with a count of 1. A repeat has its count read with TryGetValue, then the entry is removed and re-added with the count plus one. A second loop over the dictionary then builds the icons and a StringBuilder text, and skips entries whose `gameObject` is null. The name `dic` only describes the data structure, not its purpose. Renaming it to `checkReward` makes clear that it is the reward tally. The variable is local, so only this method needs to change.

I am leaving the remove-and-re-add increment and the key-equality behavior alone. Rewriting them could change how duplicates are counted, and that is outside a rename. A test should pin that duplicate cards still give one icon with a summed count, and that null-gameObject cards are still skipped.